Several scripts use local variable names that are misleading or break our conventions, which makes the grid room dragging and dortal logic hard to follow. In the room grid script, the value from ScreenToWorldPoint is called a "screen point". Locals carry the underscore prefix we reserve for fields. An array holding every child transform of a partner dortal is named as if it held only spawn points. Similar vague names (vec3, tempDist, move1, rect1, dir) appear elsewhere. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

Today OnMouseDrag builds a Vector3 named vec3 from Input.mousePosition plus _objectScreenPoint.z. It tests vec3.y against a quarter and three quarters of Screen.height to set _roomIsPlaced and _roomIsPlacedAtTop. It then passes vec3 to Camera.main.ScreenToWorldPoint and stores the result in curScreenPoint. If the room is not at unit scale, that result is divided by orthographicSize / 80. The offset divided by orthographicSize is added, and the sum becomes the transform position. The next mouse handler repeats the same steps for scaled rooms but without the division. The name curScreenPoint is simply wrong: it holds a world point. Someone reading the scale correction could easily think it operates in screen space. vec3 says nothing at all. I will call them mousePoint and curWorldPoint.

The dortal methods have a different problem. DisconnectDortals and doDortalConnectionCheck declare locals named _dortals, _closestDist and _closestDortal. This file uses the underscore prefix for fields such as _gridSystem, _offset and _previousPosition, so these names suggest class state that does not exist. I will drop the prefix. I will also rename tempDist to dist. _spawnPoint is the worst of the set. It holds every Transform returned by GetComponentsInChildren on the partner dortal, and the loop only adjusts portalDistance for entries tagged "SpawnPoint". Naming it partnerTransforms makes that filter read as the real selection step rather than a redundant check.

The duplication between the two mouse handlers invites pulling the mouse-to-world conversion into a helper. I am not doing that here. The two paths differ: only the drag path applies the orthographicSize / 80 correction. A helper would need a flag or would hide that difference, and I want this change to be reviewable as names only, with no change in behaviour. The same restraint applies in the other scripts. In EnemyAI the spawned death object becomes deathReplacement. In SteamScript, orginal becomes original and the ray start point dir becomes origin, since it is a position and not a direction, and hits_hidden becomes activeRoomHits. In GridRoomManager the four placement accumulators get names that say top or bottom and offset or width. In GridMultiSelect, rect1, rect2, both uses of move1, and myGreen get descriptive names.

The risks in a pure rename are collisions and shadowing. Before renaming I need to check that no field in this class is named dortals, dist, mousePoint or curWorldPoint. A new local with one of those names would silently shadow it, or a later edit could confuse the two. The old underscored locals probably shadowed nothing, but that is worth confirming too. ActivateSteam's parameter is positional, so renaming it should not affect callers. Any named-argument call sites would still need a look, though a search should settle that quickly. Comments that mention old names also need updating, such as the SteamScript note about orginal being false.

No behaviour changes. Every comparison, constant and call keeps its form: the 0.25 and 0.75 height thresholds, the divisor of 80, the "SpawnPoint" tag check, the subtraction of the normalized vector, the 200-unit raycasts and the 0.6 display limit. Only identifiers move. The main thing to confirm is that the project compiles cleanly with no new warnings about unused or shadowed variables.

If there are tests for this, they should pin the existing behaviour so the rename can be trusted. Dragging a room with the cursor between 25% and 75% of the screen height should mark it placed, and above 75% should mark it placed at top. A scaled room's drag position should still include the orthographicSize / 80 correction. Connecting two dortals should still move the room by the gap minus one normalized unit per tagged spawn point under the partner. Otherwise a manual play-through of room dragging, multi-select, steam and enemy death should be enough.